The presentation code that moves and animates figures refers to the world and choreography controllers by bare name: for path cyclicity unification, banking and bending limits, the stop foresight duration, curve smoothing, and the segment delta angle flag. Those bare names can bind to something other than the presentation-layer controllers. That makes the code fragile, and it may fail to build once another symbol of the same name enters scope. Every such reference in the movement state machine and its neighbouring presentation classes should resolve unambiguously to the presentation controllers, with no change in runtime behaviour.

The movement state machine reads a lot of tuning and helper state from two controllers. When it starts, extends or overwrites a path, it calls PresentationWorldController.UnifyPositionsCyclicity around the owner pawn's position. The neutral banking setup reads NeutralBankingDuration. The fast-step check compares TotalPathLength against ChargeBlendDistance. The turn speed multiplier evaluates SpeedMultiplierByDeltaAngle. The early stop compares the remaining animated distance against StopForesightDuration. The banking and bending limits come from BankingMaximumAngle, AerialBankingMaximumAngle, BendingMaximumAngle and BendingFactor. The face-off ends once the figure passes ReturnTrajectoryFaceOffDistance. The tail of the path is re-smoothed with SmoothCurve. All of these are written as bare type names inside the Cyrotor.Mercury.Presentation namespace.

The trouble is that a bare name is resolved by the compiler's lookup rules. Any member or type with the same simple name that is closer in scope takes precedence over the namespace-level controller. If such a symbol exists or is being introduced, these references either stop compiling or quietly bind to the wrong thing. I want each reference to name the presentation controller explicitly through its Presentation qualifier. Then the binding no longer depends on what else happens to be in scope.

One alternative is a using alias at the top of each file. Another is renaming whatever collides. An alias is per file and easy to drop when someone reorganises the usings. A rename reaches further than I want for what should be a behaviour-neutral fix. Qualifying at each call site is mechanical, it is obvious when read in isolation, and it leaves every argument and expression exactly as it is. The banking formula is a good example: it still divides by the maximum angle, halves, adds 0.5 and clamps to 0..1. The face-off check keeps its strict greater-than against the return distance.

This is not confined to this file. The same bare references appear in several places. The sequencer update also uses the bare animation controller name, and the circular "move along points" routine also sets the static UseSegmentDeltaAngle flag. The idle alt timer range lookup uses the controllers, as do the attack path construction, the camera pan focus position, the world angle checks between attacker and defender, and the nearest-pawn and distance helpers that unify positions before measuring. I am qualifying those too. In the attack path code I am qualifying the UnifyPositionsCyclicity calls, but the neighbouring SmoothCurve and ComputeSpeedPercentageFromPath calls there still use the bare choreography controller name. I need to check that this is deliberate and still binds correctly, or else qualify them as well for consistency. Other files probably carry the same pattern and need a search.

The main edge case is a qualified name that resolves to something different from what the bare name used to reach. Then the change would alter behaviour instead of only pinning it down. The static UseSegmentDeltaAngle flag deserves care. It is written in one file and read in the state machine's angle computation, so both sides must name the same storage. Otherwise the circular movement would no longer switch off segment delta angles for everyone else.

For tests, the main check is that the project builds with no remaining ambiguous references. Beyond that, a movement test should confirm that path points are still unified around the pawn position. It should also confirm that banking values for a given turn, such as half the maximum angle giving 0.75, are unchanged. The early stop should still trigger at the same remaining distance, and setting UseSegmentDeltaAngle from the circular move should still be seen by the movement state machine.